The two grids on the overall-progress form each have their own near-identical event handlers for entering the grid, entering a cell, and editing. That is seven small routines that all check the loading flag and refresh the character guide for their grid. They are tedious to keep in step and easy to get wrong when one changes. I want a single place that refreshes the guide for whichever grid raised the event. Both grids must keep exactly the triggers they respond to today, and nothing may happen while the form is loading.

Today FpSpread1 has handlers for Enter, EnterCell and EditChange. FpSpread3 has those three plus EditModeOn. Every handler returns early when _LoadFlag is set and otherwise calls SetMeyasu with its own grid hard-coded. The bodies differ only in which grid they pass. The only reason they are separate routines is the differing event-argument types: EventArgs, EnterCellEventArgs and EditorNotifyEventArgs. That duplication is the whole problem, and there is no behavioural bug to fix.

I'll fold them into one routine that takes sender As Object and e As EventArgs. It will list all seven events in one Handles clause. VB's relaxed delegate conversion accepts a handler with the base EventArgs parameter for events whose arguments derive from it. The grid will come from sender instead of being named. I prefer this over a switch on sender or two per-grid routines, because it needs no knowledge of which grid fired. I must keep the Handles list exactly as the current triggers are, so FpSpread1 still gets no EditModeOn hookup. Adding it would quietly change behaviour.

Casting sender to ComSpread.ComSpread assumes both grids are declared as that type, which is probably the case. I still need to confirm it and check that SetMeyasu's parameter accepts it. Otherwise the cast throws at runtime rather than failing at compile time. I should also confirm that EnterCellEventArgs and EditorNotifyEventArgs really derive from EventArgs in this version of the grid library. A test should pin down several things. Entering each grid, moving between its cells and typing in a cell each refresh that grid's guide and not the other's. Turning edit mode on refreshes only FpSpread3's guide. While _LoadFlag is true, none of these events touches the guide.